Importing an order with its lines a second time fails or does not update the lines. The lines should be found by their keys and updated, for example new quantities and items, instead of being treated as new creates under the parent. This matters because re-importing documents is routine.

Today processRecordAction returns Create for a composition child whenever the parent connector is a create action and the child's connector does not force its action. On a re-import the parent order already exists. A companion change makes deleteCompositionDetails answer false, so the parent probably keeps its action and no details get deleted. The lines still exist, yet they are pushed to Create, which probably collides on the SalesId/LineNum key. I want the child's own action honoured when it resolves to an update. So I add !connector.isActionUpdate() to the condition, and such a child then falls through to the default Read-based path instead of being forced to Create. I could touch forceAction instead, but that flag has its own meaning and I would rather not widen it.

I still need to check how isActionUpdate decides on an existing record. The test should import SO9 with lines (1, A, 2) and (2, B, 3), then re-import it with (1, A, 5) and (2, C, 7). Both runs should succeed, and exactly those two updated lines should remain.